Two card bugs need fixing. A player who drops a card on a slot while it is still flying to its wait position in hand finds it off-centre on the slot, because the old movement keeps running. The bot's module-driven turns also cannot target a creature the module just placed, so a follow-up spell like Mending never finds that Imp. Both should work, with tests covering them.

In Card, placing on a slot calls transform.DOKill and sets the state to Placed, but the tween held in _moveTween may still be running, and the slot-placement path reparents the card without stopping it. So a card clicked and placed before its move-to-wait-position finishes drifts away from the slot's origin. I'll kill _moveTween explicitly in both places. I'll also keep the placement tween returned to NotifyPlacementCompletedAfter and complete it before a placed-zoom change, so zooming mid-placement doesn't cut the placement short. While I'm in there, _isHoverVisualRaised should be set and cleared whether or not _hoverVisual exists, so the flag stays consistent.

On the bot side, after ForcePlaceOnSlot, a turn carrying an ActionId should record a ModuleActionResult with the card and slot in _moduleActionResults, so a later turn with TargetActionId can resolve it. My test edits the first intensity-1 module: it tags the Imp turn "A2", adds a Mending turn targeting "A2", pulls the lever, and asserts the Imp sits on slot 2-2 with Mending among the slot's children. The placement test extends the existing one: it selects Lancer immediately, places it on 2-3, waits, and checks the card is there with a zero local position.